When dates are grouped by month on a chart, every calendar day still becomes its own group. Points from the same month should collapse into a single month bucket so that month-level aggregation shows one value per month and not one per day.

In the date-truncation branch, DateMode.Month and DateMode.Week share a single condition. That condition builds a new Date from year, month and getDate(), so it only removes the time of day. For Month this is the bug: two dates in the same month but on different days return different keys, and each day ends up as its own group. The comment even says both modes just drop the time of day, which is wrong for Month. The quarter branch just above already returns the first day of the month, which shows how a month key should look.

I will give Month its own branch that returns new Date(year, month, 1). Week keeps its current per-day behaviour unchanged, and I am not touching its semantics here. Tests should check that two dates in one month, with different days and times, map to the same key, that dates in adjacent months map to different keys, and that Week output stays the same as before.